Losing a life should write only the two life counts to the save. Today it also writes the resume price and the three video-button flags, so resume state is stored mid-run even though the rest of the run is not saved. Only the lives should persist at that point.

At present UpdateLives writes GameModel.lives and GameModel.gameLives. It also writes video1Enabled, video2Enabled, video3Enabled and coinsForResume under their keys. Its summary says that extra part lets a run reloaded from the save, as after the shop, keep what resuming used up. Because this method runs whenever lives change, those resume values end up in the save out of step with everything else in the run. That probably means a reload can mix a grown price or spent buttons with an older saved run. I will narrow the method to the two life keys and reword the summary to match. I don't want to add more run state here, since the method's purpose is to persist lives without saving the rest of the run.

The path to check is the one the old comment mentions, where a run is reloaded after the shop. I need to confirm that the full save writes the video flags and coinsForResume. If it does not, that path would drop them, and I would have to decide whether that is acceptable. A test should call UpdateLives after changing lives, the video flags and coinsForResume. It should then assert that both life keys are updated while KEY_VIDEO_1/2/3_ENABLED and KEY_SAVE_GAME_COINS_FOR_RESUME keep their earlier stored values.